The mesh helpers in Module1 that the viewer tests call, and that the forms call, have short opaque names: ezq detects a file's type, fmq deletes a mesh, ewn clears one, and there are others. Tests that read `Module1.ezq(mesh, path)` say nothing about what they check, and anyone reading or maintaining them has to look up each helper to follow a test. The wanted outcome is that these helpers carry names that describe what they do. Tests and callers should read plainly, and behaviour should stay exactly the same.

Today the viewer tests load a box mesh in several formats through MeshLoadFile. They pass the type that `Module1.ezq(mesh, path)` returns, and they free the mesh with `Module1.fmq(mesh, 1u)`. A second test checks that bad text files are rejected and leave the earlier mesh untouched at 12 faces. It also checks that a missing file gives ENUM_FILE_TYPE_NONE, again through ezq. The summary comment on ezq says it records the path with ewj and decides STL, PLY, OBJ or NONE from the file's content. So ezq is a file-type check, fmq deletes a mesh, and ewn clears one, as the load path shows when it empties the scratch mesh on failure.

I am renaming rather than wrapping. Adding a well-named alias over ezq would leave two names for one thing, and the opaque one would keep spreading. So ezq becomes MeshFileType, fmq becomes MeshDelete, and ewn becomes MeshClear. The MeshLoadFile, MeshUpdateBound and MeshSphereFit names already follow a Mesh prefix, and the new names match that. The merge and selection helpers that Form1 uses get names the same way: MeshMergeFillHole, MeshMergeFillHoleCut, MeshMergeSetKeep, MeshMergeApply, MeshMergeClear, MeshSetSelectRegion and MeshSelectRegion. Some viewer and language helpers are renamed too. Others, such as ewj, ewf and evk, keep their names for now. Behaviour must not change at all: same arguments, same return values, same `1u` delete flag.

Every caller has to move in the same step, or the build breaks. That means the viewer, edit and scan tests, Form1, the align view, and the shutdown code that frees mesh_1, mesh_sample and mesh_Merge. I still need to search for any remaining uses of the old names. Because this is a pure rename, the existing assertions are the check. The five formats load to 8 vertices and 12 faces. The bad inputs return false and leave the mesh at 12 faces. A missing file reports NONE. These should pass unchanged under the new names.